The "Importar Recaudación" screen for importing a bank collection file and generating invoices does nothing when its buttons are pressed. Its button clicks never reach the add-on. Pressing import, search or create-invoices on that form should trigger the expected processing.

The add-on narrows which events SAP delivers by building a filter per event type. For et_ITEM_PRESSED the filter today calls AddEx only for "Acond", so item presses arrive solely from that form type. The collection-import form registers as "FrmImpRec", and the event handler routes ITEM_PRESSED for that type to OrdenVentaBL.ItemPressed. Under the current filter those presses are dropped before any handler runs. Turning the filter off would work too, but it would flood the add-on with presses from every form. So I add "FrmImpRec" beside "Acond" and update the comment.

The handler's type check and the filter entry must use the same name, and the business logic now checks "FrmImpRec" too. The COMBO_SELECT and menu filters probably need a look so the combos and the ImpRec_1 menu also get through. Tests should press Item_7, Item_4 and Item_13 on the form and check that rows are imported, searched and invoiced.